In the burger gameplay, some content never turns up in an order: the last burger set is never chosen, and the last item of an item array is never drawn for a slot. Orders should be able to draw from every set and every available item, so players see all the content.

In Gameplay_Burger, the integer overload of UnityEngine.Random.Range excludes its upper bound. The code passes burgerSets.Length - 1 as that bound, both when picking the first set and when switching sets after a tray. It also passes itemsArray.Length - 1 in the branch that fills slots with plain random picks. So the highest index can never be drawn: the final burger set is never shown, and the last item in each array never appears in those slots. The fix is to pass the full length as the exclusive bound. That still keeps every index in range, so the array lookups stay valid. The other branch that picks rndIndex is left alone.

The career-mode gameplay has the same off-by-one in its add-on draw and should get the same fix. A test should play many timer-mode trays and check that every burger set and every drink shows up at least once. The tray count should make a miss by chance very unlikely, so the test does not fail at random.